The match timer counts from each player's own scene load. A player who joins late sees a full clock while the match is well under way. The clock's end also depends on when the master happened to load. Every player should see the same time remaining and the match should end when that shared clock runs out.

Right now the master client ends the match by checking Time.timeSinceLevelLoad against the room's "TimeLimit", cast to float. RoomManager.GetRoomTime has the same problem, because it subtracts local time since the level loaded, so each client counts from its own load. I want one reference point that every client can read. That means the master stores PhotonNetwork.time as a room property when its player UI starts, and GetRoomTime measures server time elapsed since then. Until the property arrives, GetRoomTime falls back to time since the level loaded. The master's end-of-match check should then just ask whether GetRoomTime is at or below zero, so the end condition and the displayed clock use the same calculation.

GetRoomTime returns zero when the room isn't ready, and that check probably needs a look so a missing room doesn't end the match at once. "TimeLimit" has to exist, so creating a room through quick join must set it. A test should join a room whose start time is in the past and assert the exact timer label a few seconds later.